The Destinations page crashes the whole app whenever loading its list fails. This happens with no network connection, a request that times out, a server error, or a response body that isn't valid JSON. It happens whether the page loads destinations for a chosen country or all destinations. Users lose their place with no explanation. When the fetch or parse fails, the app should instead show its existing error page, the same behaviour wanted across the other list and detail pages. The HTTP client the page creates should also be released however the load ends.

Right now the loading method on the Destinations page reads App._RefCountryId. A non-empty id picks the "AllDestinationsByCountryID" endpoint and then clears App._RefCountryId; otherwise it picks "AllDestinations". It awaits client.GetAsync, reads the body with ReadAsStringAsync().Result, and deserializes a non-empty body into a DestinationModel whose Records become ListViewDestinations.ItemsSource. Nothing catches a failure. A network exception from GetAsync, or a JsonConvert failure on a malformed body, escapes the async method and probably brings the app down. The HttpClient is also never disposed.

My plan is to wrap the whole body from the first request through the ItemsSource assignment in a try block. The catch sets Application.Current.MainPage to a new HomeError, and a finally disposes the client. I am catching Exception broadly rather than only HttpRequestException or JsonException, because timeouts surface as cancellation and blocking on .Result can wrap errors in AggregateException. Every one of these should land on the same error page. A using statement would also dispose the client, but try/finally keeps one shape alongside the catch, and I am applying that same shape to the Countries, POIs, Restaurants and single-POI pages. Reusing one shared HttpClient would be a larger refactor, so I am leaving it out here.

Some edge cases stay as they are. A server error status alone does not throw, because nothing checks the status code. So a 500 response with a non-JSON body only reaches the error page through the deserialization failure. An empty body still keeps the default DestinationModel. App._RefCountryId is cleared only after the country request returns, so a failed request leaves it set. A test should simulate an unreachable endpoint and a non-JSON body and check two things: MainPage becomes HomeError, and no exception escapes. It should also confirm that a valid response still fills the list, with the id cleared after a successful country fetch.